When a player picks one of the found-problem cards to look at it, the problem view does not show the issue they picked. It should open on exactly that one issue, so players can read about what they just found while monitoring.

In FoundProblemStateContext, both handlers that open the problem view do the same thing. They build a one-item list from the chosen card (info.Info in one, issue.Info in the other), call the bare SetProblems(l), then transition to "ViewProblemsState". The bare call resolves to this context's own SetProblems. CropTile also calls FoundProblemState.SetProblems, which suggests that method lives here. So the single issue probably overwrites the found-problem list, and the view state is never given anything. It then shows whatever it held before, or nothing.

The fix is to send the list to GameStateMachine.Instance.ViewProblemsState.SetProblems before the transition, in both handlers. I keep the order, setting data first and transitioning after. I still need to check that ViewProblemsState exposes SetProblems taking a List<IssueInfo>. A test should select each kind of card and assert that the view holds exactly that one issue. It should also check whether the found-problem list keeps its other cards.